After switching language, this dialog does not relocalise everything it localised when it opened. The column headers of the _f5f8_ grid keep the old language. The constructor and the Activated handler _f71_ also fill the symbol selector differently. Both passes should translate exactly the same set of captions.

Right now the constructor and _f71_ each carry their own list of translation calls, and the two have drifted apart. The constructor translates the column headers of _f5f8_, _f5fc_, _f5fe_, _f697_ and _f6b7_. _f71_ skips _f5f8_, so that grid's headers stay untranslated after a language change. The selector _f6c4_ is handled differently too. The constructor loops over every entry and translates whatever string it already holds. That only works while the entries are still untranslated keys. _f71_ instead writes "~PrimarySymbol", "~SecondarySymbol" and "~SubSymbol" by index, and only when each index exists.

I will move one list into a single method and call it from both places. I base it on the fixed-key, count-guarded form because it can be repeated safely, and I keep _f5f8_ in it. _f71_ still saves and restores the _f60c_ comment text around the call. One edge case: the constructor will now touch only the first three selector entries. I still need to check how many entries _f6c4_ really has. A test should switch language, then check that the _f5f8_ headers and the selector entries appear in the new language, with the comment text unchanged.